The UDP transport misbehaves when it is used from several threads. When two callers enable it at about the same time, both can end up rebuilding the socket, one after the other. A caller that enables the transport while a disable is in progress can let the socket be closed during the rebuild. The send queue is read and changed by the sending loop while other threads fill it, which can corrupt it. After the transport is disabled, requests that are still queued are sometimes kept and not discarded. Enabling, disabling and queueing should all behave reliably under concurrent use.

Today `Enable` first checks `connectSemaphore.CurrentCount > 0` and only then awaits `WaitAsync`. Between those two steps, a second caller can see the same free count. Both callers then go into the rebuild branch. The second one just waits on the semaphore and then closes and replaces the socket again. The intent in the comment is that only one caller rebuilds, so the check and the acquire must be a single step. `connectSemaphore.Wait(0)` gives me that: it takes the semaphore only if it is free right now and never blocks.

The `finally` block has a related problem. It releases `disconnectSemaphore` whenever its count is zero. That happens even for a caller that never took it, such as a concurrent caller that skipped the rebuild, or a caller that ran while `Disable` held it. That caller would hand `Disable`'s hold back out. I will track whether this caller actually acquired the disconnect semaphore, using a local flag set right after the await. The release will be done only when that flag is true. The flag is set after the await, not before, so an exception thrown before the acquire never causes a release.

In the queue loop, `SendQueue` is accessed with `Peek`, `Any`, `Dequeue` and `Clear` without any synchronisation, while callers can enqueue from other threads. I will lock on `SendQueue` around each access. `SendRequest` has to stay outside the lock because you cannot await inside a `lock` block. That fits, because peeking into a local and then sending is all that is needed. A lock only helps if the enqueuing code locks the same object, so I still need to check where requests are added and make sure they also lock `SendQueue`.

Clearing the queue on disable currently sits after the loop. When `Disable` cancels the token during `Task.Delay(queueRate, token)`, the `TaskCanceledException` skips that code, and the stale requests stay in the queue. Moving the `!Enabled` clear into `finally`, before `queueIsRunning` is released, covers both ways out of the loop. Tests should check the following. Two concurrent `Enable` calls rebuild the socket only once. An `Enable` that runs while `Disable` holds the disconnect semaphore leaves that semaphore held. Disabling during the delay leaves the queue empty. Enqueuing from several threads while the loop is running does not throw or lose requests.